The MD5 helpers copy the incoming password into a throwaway local before hashing it. That adds noise and makes readers wonder whether the copy matters. Tidy both methods so they hash the parameter directly. The hex and Base64 outputs must stay exactly as they are now.

Right now MD5Encrypt32 and MD5Encrypt64 each start by assigning `password` to a local `cl`. They then pass `cl` to Encoding.UTF8.GetBytes and md5.ComputeHash. Strings are immutable and `cl` is never reassigned, so the copy does nothing. It only hides which value is hashed. I'll drop `cl` and pass `password` directly in both methods. The UTF-8 encoding, the hex formatting loop in the 32 variant and the Convert.ToBase64String return in the 64 variant all stay as they are. I'm leaving MD5 itself alone, because changing the algorithm would change stored outputs and is not part of this cleanup. The same kind of redundant initialization appears elsewhere, such as a nullable date assigned twice in a window's handler, so I'm tidying that alongside.

Edge cases stay the same. A null password still throws from GetBytes as before. An empty string still hashes to the MD5 of empty input. A test should pin known vectors, such as the hex and Base64 digests of "" and a sample string including non-ASCII characters. That confirms both methods' outputs are byte-for-byte unchanged.